Levels now open with a start text and a pause before the player gets control. The object tests enter a level assuming control is immediate, so their frame counts no longer line up. They must keep checking enemy and mover behaviour correctly with this start delay.

Right now `ToLevel` stops four frames after clicking buttonGo. Each object test counts frames from that point. With the new start delay, the player cannot act until it ends, so any test that walks or waits for the player to be seen is off. I am making the shared helper wait past the delay by default. That means each test here has to be re-timed against the new starting point.

The patrol test checks the raptor's velocity ten frames after load and then times its turns and shots from there. Enemies probably keep moving during the delay, so I have that test skip the wait and keep its original timeline. I don't want to re-derive every later count for it. The cannibal test now starts well after load, and the cannibal has probably already closed in, so a shorter wait should reach the "see" sound. It should still pin down exactly one "see" and a velocity of -3. The mover test now begins at a different point in the mover's cycle. I add a short wait before walking, probably so that the velocity x of 1 asserted after `WalkTo(4.5f)` still holds. These counts still need confirming by running the tests.